The paper-size picker form is hard to read and maintain. Event handlers take a sender parameter named just "d", and the search-highlighting and scrolling code uses opaque locals like num, num2, num3, str and str2. The scroll helper also computes the visible row count in a roundabout way, and sets a starting value that is always overwritten. Anyone fixing or extending the search feature has to decode what each variable means first. Please make this code self-explanatory while keeping everything the user sees exactly as it is today.

This form fills a grid with paper sizes, converting each width and height from hundredths of an inch to centimetres. It also has a small search feature. `HighlightMatches` walks every visible, non-checkbox cell and counts the cells that contain the trimmed, lower-cased query. It gives the `currentMatch`-th matching cell the current-match style and scrolls to that cell's row. The code runs correctly, but the names hide what it is doing. `num` is the row index, `num2` is the running match count, `str` is the query and `str2` is the cell's text. Every event handler also names its sender parameter `d`, which goes against the usual WinForms convention.

I am treating this as a rename-only pass, so behaviour must not change. I'll rename `d` to `sender` in the load, OK, cancel, cell-click, double-click, text-changed, up, down and clear handlers. In `HighlightMatches` I'll use `row`, `query`, `matchNo` and `cellText`. The local array in the grid-filling loop becomes `values`. None of these names leave the method, so nothing else should need to change. The handlers are probably wired up by method name in the designer code, and parameter names don't affect delegate binding. Still, I'll confirm that nothing refers to them in a way a rename could break.

`ScrollToRow` needs slightly more than renaming. It currently takes `Grid.Height / Rows[0].Height`, which is already integer division, formats it as a string and parses it back with `int.Parse`. The round trip adds nothing, so I'll keep the plain integer division and call the result `visibleRows`. The first-row value `num3` starts as `i - num2 + 3`, but both branches of the if/else then overwrite it. I'll declare `firstRow` without a starting value and let the branches assign it; the compiler's definite-assignment check will confirm every path sets it. The condition stays `i > visibleRows`, and the two outcomes stay `i - visibleRows + 3` and `0`. The comment's example, row 30 with 17 visible rows giving a first row of 16, should still hold.

In `Grid_CellClick`, the temporary `text` only passes the first cell's value to `txtPaper.Text`. Assigning the cast straight across is just as clear and behaves the same. The cast to string stays, so a non-string cell value would fail the same way it does now. I could go further, for example by rewriting `HighlightMatches` around LINQ or by reworking how `matchCount` relates to the up and down wrap-around. That would change behaviour or ordering in ways a readability pass shouldn't. I'll leave the logic and the existing comments as they are, only updating a comment where it names a variable.

`ScrollToRow` still reads `Rows[0]`. It is only called from inside the match branch, so at least one row exists whenever it runs. The empty-query case stays the same: `string.IsNullOrEmpty(query)` still blocks every match and clears all highlights. Null cell values still map to an empty `cellText`.

Tests should lock in behaviour rather than names. Useful checks are the centimetre formatting (a width of 827 still shows "21.00") and the match count for a given query. They should also check that `currentMatch` picks the nth matching cell in row-major order, counting cells rather than rows. For scrolling, they should pin the first displayed row for a row below the first screenful and for one within it. Running these checks before and after the rename should give identical results.